The claimed-session scan can get stuck. When looking up a session or reading its Claimed state keeps throwing InvalidOperationException, the scan restarts and hits the same session again, over and over. A device that answers the Claimed read with a UPOS fault also breaks the scan instead of counting as not claimed. Separately, if Release throws, device event processing is never restarted and the saved FreezeEvents state is never put back, so that session stops getting events. The scan must always finish, and a failed Release must leave event handling as it was before.

The scan walks sessionIDs in order, and the first session reporting Claimed wins. KeyNotFoundException and PosControlException are swallowed and count as not claimed. InvalidOperationException sets restart and breaks, which starts the scan over. Nothing stops the same session from throwing again on the next pass, so a session that fails every time probably causes an endless loop. A FaultException carrying the V1_4 UposException is not caught at all, so it escapes the scan even though it means the same thing as a PosControlException here: the device rejected the read.

I want to keep the restart, since the comments say a restart is the intended reaction. I also want every session to throw InvalidOperationException at most once. So I will keep a set of failed IDs next to claimedConsumerID, add the ID before restarting, and skip any ID already in the set at the top of the loop. Each restart then removes at least one candidate, so the scan has to end. A retry counter would also end the loop, but it would keep retrying a session known to be broken while the later sessions wait. The fault case gets its own empty catch beside PosControlException.

In the Release path, WaitForEventHandlerReturned runs, then Release, then StartProcessingDeviceEvents, then FreezeEvents is restored. If Release throws, the last two steps never run. I will wrap Release in try/finally so both always run, and the exception still reaches the existing PosControlException catch. One edge case: if the restore itself throws inside finally, it hides the Release error, which I accept. Tests should cover three things. A session that always throws InvalidOperationException must still let the scan end and reach later sessions. A fault must count as not claimed. A Release that throws must still leave processing restarted and FreezeEvents restored.